A HUD positioner created before the HUD camera exists never places its element once the camera appears; the element stays wherever it started. Also, normalisedPositionY counts from the top edge, while we want 0,0 to be the bottom-left of the screen, as in Unity's screen space. Positioners should work regardless of creation order and use bottom-up Y.

UpdateHUDScreenPosition records screenWidth, screenHeight and the prev normalised position and scale before it checks HUDCamera. When there is no camera it does no placement but still stores those values. The caller probably compares them against the current ones to decide whether to reposition, so after a cameraless call nothing looks changed and the element is never placed when the camera turns up. I'll move that bookkeeping inside the HUDCamera branch so it is only recorded when placement actually happens. Clearing the prev values instead would also work, but that is less direct than recording them only on success.

For Y, screenAspect.y is negative, so worldTopLeft.y plus screenAspect.y times the normalised value runs downward from the top. Starting from worldBottomRight.y and subtracting screenAspect.y times it runs upward from the bottom, so 0 is the bottom edge and 1 the top. The comment needs the same update. A test should make the positioner first, let a frame pass, then create the camera. After another frame, projecting the element with WorldToScreenPoint should give x at mid-width and y at 0.1 of the height measured from the bottom. ScreenPos is worth asserting too, since its Y convention may differ.